The frequency response window refers to graph type values that don't match what `FrequencyResponseMeasurementDataSet.GraphTypes` actually exposes. It also imports namespaces that no longer resolve, so the window doesn't build. The amplitude-only graph must collapse the phase panel, and the amplitude+phase graph must show it. This should work against the current data set definition.

When the graph type changes, this window re-syncs the cursors and then picks a branch on `ds.GraphType`. It compares against `GraphTypes.Single` and `GraphTypes.Dual`. The amplitude-only branch collapses `phaseDockPanel`, disables `phaseSelectionComboBox` and resets the amplitude scale. The dual branch makes the panel visible and enables the combo box. The enum members are now `GraphAmplitude` and `GraphAmplitudePhase`, so the old names don't resolve. The sibling windows are moving to those same two names, so I'm using them here too and not introducing an alias or any mapping. I'm also dropping the `Zalroro.Service.Parameter.Cache` and `ZalroRo.Resource.Resources` usings. They probably point at namespaces that no longer exist. Before removing them I still need to confirm that nothing else in this file depends on them.

The branch behaviour itself stays as it is: the cursor sync still runs first, so the phase panel has valid positions when it becomes visible. Any other enum value still falls through both branches and leaves visibility untouched. A test should select each graph type and check the visibility of `phaseDockPanel` and the enabled state of `phaseSelectionComboBox`.